MultiSelectTreeView's selection is unreliable. Assigning SelectedItems, or setting it to null, leaves every item's checked state unchanged. Trees that never set SelectedItems all share one default collection, so selecting in one tree shows up in the others. The list mixes kinds of entries: a Shift-range selection reports item containers in the event instead of headers, and selecting a parent records its children's containers rather than their headers. SelectedItems and the event arguments should always hold headers, each tree should have its own list, and assigning the list should update what appears selected.

In the SelectedItems setter, both branches try to update IsSelected with Items.Cast<MultiSelectTreeViewItem>().Select(...). Select is lazy, and nothing enumerates its result, so no IsSelected ever changes. The non-null branch would also compare against the old SelectedItems, because the new value is only stored afterwards. The null branch calls ClearValue, which does not give an empty list. It falls back to the metadata default, and that default is one ObservableCollection created once when SelectedItemsSourceProperty is registered. Every tree that never sets SelectedItems therefore shares it, and selections leak between trees.

For sharing, the simplest fix is a constructor that gives each tree its own collection with SetValue. The metadata default stays as it is, but no tree reads it any more. For the same reason the null branch should set a new empty ObservableCollection rather than call ClearValue, or it would bring the shared default back.

For the setter, I'll store the value first and then walk the containers with a small recursive helper. It sets each container's IsSelected to SelectedItems.Contains(item.Header) and then descends into that item. Enumerating with a real loop fixes the laziness, and recursing covers nested items, which the old code never reached. Containers that ContainerFromIndex hasn't generated come back null and are skipped, not dereferenced. The flattening helper further down fails on those, so I won't reuse it here. One effect to accept: a collapsed branch whose containers don't exist yet won't reflect the new list until something recalculates it later. Comparing against Header matches how the click paths record entries.

That consistency is the other half of the problem. In the Shift range loop, SelectedItems gets list[i].Header but eventSelectedItems gets list[i], the container itself. SelectChildNodes and UnselectChildNodes record root.Items[i] for both the event lists and SelectedItems. When items are their own containers, for example MultiSelectTreeViewItems with string headers added straight to Items, Items[i] is the container and not the header. Selecting a parent then puts containers into SelectedItems next to headers, and Contains or Remove checks for headers miss them. I'll switch all of these to container.Header. For bound data, Header equals Items[i] anyway, so nothing changes there. The doc comments on the property and on SelectChildNodes need rewording to match.

RefreshItems keeps its loop, but its comment says only top-level containers are recalculated. The item class's RecalculateOnlySomeChildSelected now recurses into the generated children, so that comment should say each top-level container updates itself and everything under it. I'll reword it. The example program builds its tree from MultiSelectTreeViewItems with string headers and prints tree.SelectedItems in SelectionChanged, so it should now list header text only. It is worth checking by eye.

Tests should pin down several things. Two fresh trees must have distinct SelectedItems instances, and adding to one must leave the other empty. Assigning a list containing some headers must set IsSelected on exactly the matching generated containers, including nested ones. Assigning null must unselect everything and leave a non-null, empty, unshared list. After a Shift range, the event's selected items must be headers. Selecting a parent built from item containers must put the children's headers, not their containers, into SelectedItems, and unselecting it must remove them again.